Two helpers in the ALBELOR.Data code use cryptic local variable names. The connection-string builder calls its result "pref", and the insert-procedure generator collects its SQL statements in "strx". Anyone maintaining the code has to decode these names. I want both locals renamed to names that say what they hold, with no change to the strings or statement lists these methods produce.

The connection-string method builds a "Server=...;Database=...;Trusted_Connection=" string in a local called pref. When user is null it appends "True;". Otherwise it appends "False;UID=...;PWD=..." and returns the result. The insert-procedure builder collects its output in an ArrayList called strx. It first adds an IF EXISTS ... DROP PROC statement for the procedure name, which is InsertProcPrefix plus unit.DbName. It then adds the CREATE PROC text assembled in a StringBuilder. Neither name says what it holds. pref reads like "prefix" even though it ends up as the whole connection string. strx says nothing at all. I'll rename them to dsn and statements, since those describe the values.

This is a rename only. Every string fragment, the null check on user, and the order of the two statements in the list stay exactly the same. Both variables are method locals, so no other code needs to change. I'll make sure every use inside each method is renamed, so that nothing still refers to the old names and the build stays clean. No new test is strictly needed. Any existing test should still see identical output from both methods: the Trusted_Connection=True form for a null user, the UID/PWD form otherwise, and the DROP statement coming before the CREATE PROC text.